When a data bag is received, only report entities check that their target path stays inside the report folder. Ordinary resource entities write wherever their name resolves, so a crafted name can place files outside the resource folder. Both kinds of entity should get the same containment check.

Today the report entity's `AcceptElement` calls a private `EnsureUnderFolder`. That method resolves `reportPath` with a trailing backslash and resolves the entity path, both through `Path.GetFullPath`. It then rejects the entity with an `ArgumentException` naming `entityName` unless the full path starts with the root, compared with `OrdinalIgnoreCase`. The generic virtual `AcceptElement` in the exchange class builds its file name from `ResourceName`, `EntityName` and `ResourceTag` and restores the file without any such check. The cause is simply that the logic lives privately in one entity class.

Copying the method would leave two checks to drift apart. I'll move it to an internal static on `Exchange` and call it from both places. The base entity passes the resolved resource folder as the base path. The message becomes folder-neutral and reports the offending path, because it no longer applies only to reports. The trailing backslash on the root stays so that a sibling folder sharing a name prefix is rejected. The exchange file uses `StringComparison` and `ArgumentException` unqualified, so its usings still need a look.

A test should cover several cases for both entity kinds:
- names with `..` segments throw;
- plain names pass;
- a sibling-prefix folder is rejected;
- a case-only difference in the path still passes.